The max-level check for NPC classes reads the per-grade max level straight from the shared config list and does its own bounds check. The grade-to-max-level lookup should come from the single shared definition, so the rule stays consistent everywhere and out-of-range grades are handled the same way.

Right now IsMaxLevelNpcClass pulls M2SharedConfig.Instance.MAX_LEVEL_GRADE itself. It returns false when the grade is below 1 or above the list count. Otherwise it indexes grade - 1 and compares the NPC's level and exp against that value. This duplicates a lookup that other code probably does too, and each copy can drift. GM2DefineValue.GetMaxClassLevel(grade) gives one place for it. I'll use that and treat a non-positive result as "no max level", which returns false the same way the old range guard did.

I still need to confirm that GetMaxClassLevel returns 0 or a negative value for an invalid grade rather than throwing. Other callers that index MAX_LEVEL_GRADE directly should probably move to it too. A test should cover grade 0, a grade past the table, level just below the max, and exp just below or at GetNpcRequireExp for the max level.